The race start menu calls into the race mode and play mode through methods with meaningless names: `A`, `ai`, `al` and `ae`. Reading the menu, you cannot tell that it hands the ski to the ski editor, registers a callback for the scene's InitScene event, rebuilds skiers after the avatar changes, or returns to the mode menu. The menu code should state what each call does, so the race flow can be maintained without tracing every call into its target.

Today `StateGameRaceStartMenu` does several things through opaque calls on `ModeGameRace`. When switching into `StateGameSki`, it gives the editor `ai()`, the live skier's ski. While loading is attached, it registers `SetupButtons` on "InitScene" through `A(string, Action)`. When returning from the ski editor, it pushes the edited ski back through `A(RaceKey)`. After the avatar editor, it calls `al()`. It also calls `ModePlay.ae()` to go back to the mode menu. Two overloads share the name `A`, so at a call site only the argument types tell them apart. The doc comments on the race mode make the intent clear, but the names do not.

I'm renaming the members on the race mode after what their comments say. `GetSki` and `SetSki` become a readable pair, and `AddSceneEventCallback`, `OnAvatarChanged` and `CreateSkiers` follow the same pattern. `ModePlay.ae` becomes `GotoModeMenu`. A thin wrapper layer would leave two names for every operation, so I'm doing a straight rename. `E(bool)` is currently declared `new`, which hides an inherited member of the same name. Renaming it to `SetShowGhosts` removes that hiding, so the `new` modifier and the comment about it go as well.

Every caller has to move with the renames. That includes the restart state, the racing state, and probably other files that use these members. Since this is a pure rename, behaviour must stay identical. The compiler catches any caller I miss. A check worth keeping is that the ski still round-trips through the editor unchanged, and that `SetupButtons` still fires on "InitScene".